After settlement, the code sends its exit-alert, task-bar and emoji notifications by building names from mediator NAME prefixes plus RALREVANGameCommand suffixes. The views that handle these now listen on names owned by their controllers, so hiding the exit alert, disabling the task bar and bouncing the emoji page no longer happen reliably. Settlement should trigger all three again.

At present the settlement handler sets auto-play and calls Prog_Settlement on the current game. It then sends three notifications whose names are built by concatenation: AlertMediator.NAME with HIDEEXITALERTPUBLIC, ChallengTaskMediator.NAME with SETTASKBARENABLE and a false payload, and EmoJiMediator.NAME with ACTIVE_BOUNCE. The sibling command handlers are moving to constants defined on the M controllers, such as RALREVANAlertMController and RALREVANChallengTaskMController. This handler should use the same constants so that sender and listener share one definition and cannot drift apart. I pick RALREVANAlertMController.EXITALERTPUBLIC, RALREVANChallengTaskMController.SETTASKBARENABLE and RALREVANEmoJiMController.BOUNCEPAGE.

Order and payload stay the same. The task-bar message still carries false, and all three are still sent after Prog_Settlement, which the comment requires of the task-bar one. I still need to confirm that each controller registers interest in exactly these constants. The old and new names probably differ, and a silent mismatch would just drop the message. A test should run the settlement command and assert that these three notification names arrive in this order, with false on the task-bar one.